The filter pages of the report app use cryptic local variable names such as fd, td, good1, good2 and own in the receipt-by-date filter, and others like departto, o, gslct, _ownrslct, goodss, codess and apllist elsewhere. These names make the code that turns picker text into report conditions hard to read and review. Some names are also misleading, for example one called selectedGoodsName that actually holds a goods object. I want these locals renamed to clear, descriptive names across the report pages. Nothing the user sees or any report result should change.

In the receipt-by-date filter handler, after the IsDisabled guard, the code formats the two selected dates with Tools.GenPersianDateString into fd and td. It matches the from and till goods pickers by exact FixText'd name into good1 and good2, and matches the owner picker into own. It then stores the dates on ReceiptByDateCondition, copies good1?.GoodsCode and good2?.GoodsCode into FromGoodsCode and TillGoodsCode, and sets GetData. Finally it sets OwnerId to own.OwnerId, or clears it to null when no owner matched. The logic is fine. The problem is only readability: good1 and good2 don't say which end of the code range they bound, and fd/td hide that they are formatted text rather than dates.

I'll rename these to fromDateText, tillDateText, fromGoods, tillGoods and owner. The "Text" suffix marks that the values are the formatted strings handed to SelectedFromDate and SelectedTillDate. The comment that names good1 and good2 also needs rewording so it still matches the code. I won't go further, for example by reusing fromGoods to derive SelectedFromGoods instead of the repeated Where/Select lookup. That would be a tidy cleanup, but it mixes a behaviour-neutral rename with a restructuring, and I'd rather keep this pass purely mechanical.

Other pages get the same treatment with consistent names:
- departto/o become tillDateText/owner in the owner-party order filter.
- gslct/_ownrslct become selectedGoods/selectedOwner in the dispatch kardex filter.
- selectedGoodsName becomes selectedGoods in the goods-remain filter.
- goodss becomes goods in the receipt report's LoadItems.
- apllist/applId become applications/applicationId in the data pull.
- codess becomes codes in the abstract condition setup.

In each case I need to check that the new name doesn't shadow a field. In this file a local named goods inside LoadItems is only safe if that class has no goods member it also reads there. That is probably fine, but it still needs a look. The handler here already uses a goods field, so I deliberately chose fromGoods and tillGoods instead.

The edge cases to preserve are the null paths. An unmatched goods name must still leave FromGoodsCode or TillGoodsCode null, which leaves that end of the range open. An unmatched owner must still set OwnerId to null. A test should pin down exactly that: given picker text matching nothing, and text matching one entry, the resulting ReceiptByDateCondition values are identical before and after the renames.